Image states created with a crop or a non-normal orientation are still flagged as "original". This happens both when resetting adjustments while keeping crop and orientation, and when deriving a new state from an original one. Downstream logic that trusts the original flag then treats cropped or rotated images as untouched. A state should count as original only when it has no adjustments, no crop and normal orientation.

Right now `MakeOriginalWithCropAsync` always passes `true` as the original flag to `CreateImageStateAsync`, yet it carries over the source state's `CropInfo` and `ImageOrientation`. `CreateStateAsync` sets `isOriginal` from `IsStateOriginal(source)` plus the absence of a rotate or flip change. So a state that keeps an inherited crop or orientation from an original source can still come out original. In both places the flag describes only the adjustment data and ignores geometry, even though crop and orientation go into the hash through `GetHash`. The fix is to add the same two conditions in both places: orientation equals `NormalOrientation` and `cropInfo` is null or empty. I don't want to fold this into `IsStateOriginal`. That helper reads an existing state, and here the crop and orientation being written are the computed locals, which may differ from the source's after a rotate or flip.

Edge cases: an empty-string crop counts as no crop, which is why I use `string.IsNullOrEmpty`. A null state passed to `MakeOriginalWithCropAsync` falls back to `NormalOrientation` with no crop, so it stays original. The doc comment also needs correcting, since it claims the result is always original. Callers that use `MakeOriginalWithCropAsync` to mean "reset to original" probably need a look. Tests should cover a cropped state, a rotated state, and a plain state through both paths, and check the flag in each case.